The static bootstrap in Program builds the scene by hand: world state, environment, bullets, and a Player carrying only Entity, CharacterWeaponController and PlayerActions. The player's collaborators and scene singletons are missing, so code that reaches for them probably finds nothing. The player should come up fully wired: camera, player events, faction, locomotion, IK grounding, navmesh obstacle, and the settlement snapshot audio emitter.

Right now the bootstrap creates a few singleton GameObjects, then a Player with a bare Entity, a CharacterWeaponController whose Locomotion is never set, and PlayerActions with no SettlementSnapshot. The missing pieces are probably the cause of null references as soon as player-related code runs: the weapon controller needs a CharacterLocomotion, the Entity needs a Faction, and other systems probably expect a player events handler, a character camera and a main camera accessor to exist. I plan to create those singletons before the player. For the cameras, I'll deactivate the GameObject while adding MainCameraAccessor and assigning its Main to a new Camera, then reactivate it. That way any Awake/OnEnable logic in the accessor sees Main already set.

On the player itself, I'll add a NavMeshObstacle and GrounderBipedIK, set a fresh Faction on the Entity, and add CharacterLocomotion on the same object inline as the Locomotion assignment. SettlementSnapshot gets a StudioEventEmitter on its own GameObject. The order of component creation matters, so whether the player components rely on the earlier singletons at Awake still needs a look. A test should check that the player's Locomotion, Faction and SettlementSnapshot are non-null and that MainCameraAccessor.Main is set after setup.